The tutorial guide does nothing right now. Its start and per-frame hooks are empty, so the scene steps never run and the guide never finishes. It should play its four steps one at a time, in order, and end once every step is complete.

Right now GuideManager has an empty Start and an empty Update. Scene1 and the other step methods exist, but nothing calls them, so the guide sits idle. I want a flag for each step. Start fills sceneStepFlagList with stepCount entries, all false. Update then runs the first step whose flag is still false, and calls GuideOver when none are left. An if/else chain keeps exactly one step active per frame and keeps the order strict. Each step method probably still needs a check that it sets its own flag once done, or the guide will stay on that step forever.

The chain reads indices 0 through 3 directly. If stepCount is ever below four, Update will index out of range, so that pairing needs a check. GuideOver will also be called every frame after completion unless it disables the component. A test should pin down the order: step one runs first, the next step starts only after the previous flag flips, and the guide ends after the fourth.